The cancel-task button on the ribbon does not track task execution. It can stay disabled after a task starts, and it can stay enabled after the task ends, even though there is nothing left to cancel. Users need it enabled exactly while a running task can be cancelled.

When a task starts, the view model creates a new `_cancellationTokenSource`, wires `Completed` and `Failed`, and calls `task.Start` with the token. `CancelTaskCommand` is a `DelegateCommand`, and it does not requery `CanExecute` by itself. So nothing tells the UI that the task became cancellable. When a task finishes, the handler under `_taskExecPadlock` dispatches `IsExecutingTasks` but leaves the old token source in place. A CanExecute that checks the token source would still report true. I'll raise `RaiseCanExecuteChanged` right after `task.Start`. In the finish path, I'll set `_cancellationTokenSource` to null before the pending-sequential-tasks check, then raise the command after the `IsExecutingTasks` notification. Hooking CommandManager requery would be broader, but it is unreliable here.

Edge case: when a pending sequential task starts next, its own start path creates a fresh token and raises again. Clearing the token first therefore shouldn't leave the command stale. I still need to confirm that CanExecute actually tests `_cancellationTokenSource` for null. I also need to check that nothing else dereferences it after completion. A test should assert CanExecute is true while a task runs and false after Completed or Failed, and that CanExecuteChanged fires at both points.